The code base is full of redundant casts that add noise and trip code-analysis warnings. The worst case is the WinForms designer output, where every Font constructor passes the GDI character set as a wrapped byte cast such as ((byte)(0)) or ((System.Byte)(0)). The goal is to remove these unnecessary casts across the solution, including the three cell-style fonts on m_custAttributesGridView. Behaviour must stay exactly the same: same font family, size, style, unit and character set. The point is a quieter analyzer report and easier-to-read source.

In this file, the designer code for m_custAttributesGridView builds three DataGridViewCellStyle fonts, dataGridViewCellStyle1, 2 and 3. Each one calls new System.Drawing.Font("Microsoft Sans Serif", 8.25F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0))). The final argument is the gdiCharSet parameter, and it is typed byte. In C#, the literal 0 is a constant int whose value fits in a byte, so the compiler converts it implicitly. The explicit cast does nothing at compile time. It just makes the analyzer report a redundant cast.

I'll swap each cast for a plain 0 and leave everything else in these calls alone: the family name, the 8.25F size, Regular style and Point unit. I am not switching to an overload without the charset argument, because then the default charset would apply, and I would need to check whether that value is the same. Keeping the argument explicit leaves no doubt that the font still gets 0. Constructor overload resolution should also be unchanged: the five-argument overload with a byte last parameter is the only one that accepts these arguments. I'd still like a quick check that no ambiguity appears. Because this is designer code, the WinForms designer will probably write the cast back the next time someone saves the form. That is acceptable. It would only bring the warning back and would not change behaviour.

The same cleanup has to go through the rest of the solution, so the whole set of files reads consistently. This covers designer files that set this.Font in the reporting filters, including ones using "Segoe UI". It also covers the ((System.Byte)(0)) spelling and the spaced ( System.Byte ) ( 0 ) spelling in hand-written painting code. Related redundant casts go in the same pass. Examples are (double) on elevation and azimuth values that are already usable as doubles, (IntPtr) wrapped around msg.wParam and msg.lParam before the int conversion, and (float) on an int added to a float in a DrawString call. In each case the arithmetic already promotes to the same type, so the results do not change.

No new test is needed for behaviour. The main check is that the build compiles cleanly with the redundant-cast warnings gone. Opening the form in the designer should show the grid headers and cells with the same font as before. A small test could also confirm that Font.GdiCharSet is still 0 for the cell styles.